The code that pulls the YouTube video id out of the upload response uses the opaque index names ix and ix2. A reader cannot tell which marks the start and which the end of the id. The names should say what they hold, with no change in behavior.

When the response contains "<yt:videoid>", the code finds the opening tag and adds the tag's length, so the first index points just past the tag. The second index is the position of the closing tag. If both pass the checks, it takes the substring between them as the video id and builds uploadTask.YouTubeURL from it. The comment explains the skip, but ix and ix2 still force the reader to work out their roles from the arithmetic. I am renaming them to idStart and idEnd so the Substring call reads as start plus length.

This is a pure rename. The conditions, the Substring arithmetic and the URL building stay exactly as they are. Both variables are local to this block, so nothing else needs to change. The idStart != -1 comparison is made after the tag length has already been added. That deserves its own look rather than being folded into this rename. A test should confirm that a response with the tag pair still produces the same watch URL.